Bullets spawned by the bullet-creation code never slow the players they pass close to. The danger-slowdown effect should apply to them as well. It should respect the active modifier's rules on whether a shooter's own bullets, or a teammate's bullets, may slow them.

When a bullet is created, the code sets its velocity from the firing angle and the default speed, its wall-bounce count from the modifier, its local time, and its first stored position. The bullet's DangerTrigger is left untouched, so it has no trigger settings and no owner. That is probably why the slowdown never applies to it. I want to fill it in at creation, next to the other per-bullet state. The trigger shape comes from GeneralBulletSettings.DangerTrigger, and the owner is the shooter's EntityRef. The flags for slowing the owner and the owner's team come from Modifier.SlowOwnBullet and Modifier.SlowTeamBullet. Reading these once at spawn follows how WallBounceLeft is already taken from the modifier.

How the trigger system reads Owner and the two flags to exempt the shooter and the team still needs a look. The same goes for what happens to a bullet whose owner later dies. A test should fire near an enemy, the shooter and a teammate, and check that only the allowed players are slowed under each modifier setting.